The list view's internal code is hard to follow because the same operation goes by different names in different places. The same is true of argument checks, visible index ranges, element state transitions and view invalidation. Some calls use short names that say nothing about what they do, such as l, g or dw. I want one consistent, descriptive vocabulary across the control's layout, bounds and property code, so readers can trace a call without guessing. Behaviour must not change: bounds queries, layout rebuilds, selection and redraws should work exactly as they do today.

This file holds the bounds queries (GetItemBounds, GetItemRect, GetSubItemBounds, GetSubItemRect) and the layout passes that rebuild visible ranges and item lists. The argument checks use Guard.NotNull, Guard.Assert and Guard.InRange. The visible ranges for columns, items, selectable items and groups are held as IndexBounds values. State transitions go through ChangeState with a ViewAction. A redraw after a selection drag goes through InvalidateView. Walking child items uses ChildItemsInternal and IsExpandedInternal. Neighbouring code reaches the same kinds of operations under names like l(...), Guard.g(...), this.dw and target.a / target.b. No name carries meaning on its own there, and nothing ties it to the spelling used here.

The need is consistency, not a behaviour fix. I am settling on one set of names and using it everywhere the operation appears. Argument checks become Guard.RequireNotNull, Guard.RequireBoolTrue and Guard.RequireInRange. The range type becomes VisibleRange, which matches what GetVisibleRange returns and what the fields hold. State changes go through OnStateChanged. The drawing request becomes Invalidate, the same name the property setters elsewhere now use. The drag-selection data on SelectionState becomes SelectionData. Child traversal uses ChildItems and IsExpanded. In the other files, the column layout becomes LayoutColumns, the image lookup becomes ImageHelper.GetElementImage, and the hit target exposes Element and SubItemIndex.

The code suggests a gentler path: keep the old members and add new ones that forward to them, then migrate callers over time. I am not doing that. Two names for one operation is exactly the confusion I want gone, and the forwarding members would linger. A straight rename across every caller is mechanical, and the compiler reports any site I miss.

A few renames need more than a find-and-replace. Guard.Assert becoming RequireBoolTrue must keep throwing in every build configuration it threw in before. I need to check that the old Assert was not debug-only, or the new name would quietly change when the check runs. ChildItemsInternal and IsExpandedInternal becoming ChildItems and IsExpanded is only correct if those members return the same collection and flag without extra logic. Two call sites depend on them: the expand-button flag passed to MeasureItem, and the recursion in LayoutGroupItems, which walks children only when includeChildItems is set and the parent is expanded. That still needs a careful look. The same care applies to SelectionState.DragSelection versus SelectionData. The drag-rectangle selection must still receive the same state object.

Other files have to move in step: the recalculation code, the property setters that call Invalidate, and the EnsureVisible code that reads the target's element and sub-item index. Further callers of Guard, IndexBounds and ChangeState probably exist elsewhere, and the build will list them. Comments that name old members, like the one about target.a, should be updated too, so the text matches the code.

Tests should pin behaviour, not names. GetItemRect and GetSubItemRect must still throw when Items or Columns is empty and when an index is outside 0 to Count - 1. The bounds methods must still reject a null item or sub-item. After a scroll, items that leave the visible range end up hidden, and items inside it are measured and shown. Collapsed parents keep their children out of the display list while still setting hasChildItems. A mouse-drag selection still updates the selection and triggers a redraw.